Viewing a customer does nothing when the very first reservation in the grid is selected, and asking for a past reservation on a day with no reservations (such as a closed day) never opens its dialog. Both should work, because users depend on them.

The customer-view handler in Main, probably the one reached through EditCustomer, only acts when flxReservations.Row > 0. Rows are zero-based, so selecting row 0 silently does nothing. A row of -1 still means nothing is selected, so I'll widen the check to >= 0 and keep that case excluded. DoPastReservation opens the PastReservations dialog only when flxReservations.Rows.Count < 0. A row count can't be negative, so the dialog never opens. The intent is clearly "the grid is empty", so <= 0 is the fix. I'm keeping the existing ShowDialog call with mdatCurrentReservationDate and 1200 as it is.

The test sets today as the closed day and adds one reservation tomorrow at 1700. It shows Main and checks that the grid starts empty. Then it invokes the private handlers by reflection and captures dialogs through Dialogs.Answer. It pins two things. First, DoPastReservation raises exactly one dialog, and that dialog's text starts with "Past Reservation:". Second, after switching to tomorrow in detail view and selecting row 0, EditCustomer yields exactly Question(819).